The custom button view model's constructor takes its height and width as parameters named after the framework's request properties. At call sites these names read like view properties, not plain layout sizes. The parameters should be named as layout height and width, and the stored values and defaults should not change.

Today `CustomButtonViewModel`'s full constructor takes `heightRequest` and `widthRequest`, both defaulting to -1, and copies them straight into `_heightRequest` and `_widthRequest`. The only problem is the public parameter names. Callers pass these sizes as named arguments after the optional padding, and the names echo the framework's HeightRequest/WidthRequest, so a call site looks like it is setting a view property. I want the parameters to read as plain layout dimensions: `layoutHeight` and `layoutWidth`. I am leaving the backing fields, and probably the properties the view binds to, as they are. Renaming those would ripple into XAML bindings for no gain. The order, the -1 defaults and the `opacity` parameter after them stay the same.

Positional callers keep compiling. Any caller that uses `heightRequest:` or `widthRequest:` as a named argument breaks, so I need to search the project and update those call sites in the same change. A test should build the view model with named `layoutHeight`/`layoutWidth` and check that the exposed height and width match. It should also check that leaving them out still gives -1.